The fingerprint-screen tests each build their own simulated clock by hand. They make a random folder under the temp directory, point the RELOGIO_SIMULADO variable at it, set the loopback IP and the responsible CPF, and write and read the memory files directly. The biometry tests repeat the same setup. Because of this the clock setup lives in several places, the memory folders end up outside the test's data folder, and any change to how the simulated clock is prepared has to be made in each copy. The screen tests should instead use the same shared clock setup and memory helpers as the other tests.

Right now the screen tests have a private Relogio function. It creates a GUID-named folder under Path.GetTempPath() in "innerrep-testes" and sets RELOGIO_SIMULADO to it. It sets Gerais.IP to 127.0.0.1 and Gerais.CpfResponsavel, writes empregados.txt with Ana keyed by PIS on the Plus model or by CPF digits otherwise, writes informacoes.txt with "leitor=LC", and returns the folder path. A second private helper, NoRelogio, reads biometrias.txt from that path and returns an empty array when the file is missing. Every test keeps the path in a local variable, and some write extra files with File.WriteAllText plus Path.Combine. BiometriaTestes has the same pattern, holding the folder in an m_relogio field.

The shared RelogioDeTeste module already does most of this. NovoRelogio creates a data folder and a "relogio" memory folder inside it, and the module also offers Memoria for reading a file from the clock's memory. The screen tests cannot simply call NovoRelogio, though. Their own setup, Ana() and the digital inserts, has already prepared a data folder and a model, and NovoRelogio would make a new folder and reset Gerais.Modelo along with the barcode and send settings. So I am splitting out a smaller piece, LigarRelogio. It creates the memory folder under Gerais.AppPath, points RELOGIO_SIMULADO at it, and sets the IP and responsible CPF. NovoRelogio will call it and will no longer set IP and CPF itself. The result is that this setup exists in one place.

With that in place, the screen's Relogio becomes a Sub. It calls LigarRelogio and then writes the two memory files through GravarMemoria. It no longer returns a path, because the memory location now depends only on Gerais.AppPath. The Ana document still follows Gerais.Modelo, which the test has set by this point. NoRelogio is replaced by Memoria("biometrias.txt"). I still need to check that Memoria returns an empty array for a missing file, as NoRelogio did. The tests that assert Assert.Empty after an exclusion depend on that, and so does the Nitgen-reader failure test, where the file is never written.

GravarMemoria seems to take a file name and then lines, either a single string or an array. The old writes always ended with vbLf. I need to make sure GravarMemoria writes line endings the simulated clock parses the same way. Otherwise a setting like "leitor=NITGEN" could be misread and the failure test would stop failing for the right reason. The Nitgen test overwrites informacoes.txt after Relogio() has run, so GravarMemoria has to replace the file, not append to it.

In BiometriaTestes, NovoRelogio now calls RelogioDeTeste.NovoRelogio(modelo) before NovoBanco. That means the data folder and model come from the shared module, and m_relogio goes away. Its writes switch to GravarMemoria with Select(...).ToArray(). The only change in the memory location is that it now sits under the data folder and not a loose temp directory. That should also cut down on leftover temp folders. Tests that run one after another must each get a fresh folder, and since NovaPasta creates a new data folder each time, the relogio subfolder should be fresh as well. In the screen tests I should confirm that Gerais.AppPath already points at a per-test folder before Relogio() is called.

The assertions do not change. Excluding from the screen empties the clock's templates. Sending and then excluding under each model leaves the expected key line and then nothing. A clock with a Nitgen reader rejects LC templates and stores nothing. The refactor is correct if these tests pass with the same expectations and read memory only through Memoria.